The relative-time formatting in TinyTwitter.Data names its local values getHours, getMins and getSecs. These read like method calls, not quantities, which makes the elapsed-time logic harder to follow. The names should describe what the values hold, and the output must not change.

When the elapsed TimeSpan is over 3600 seconds, the formatter computes an hour count and the leftover minutes. When it is over 60 seconds, it computes minutes and leftover seconds. Each value is floored and joined into text such as "1 hrs, 23 mins ago". The locals carry a "get" prefix, so they read like accessor calls. I am renaming them to hours, mins and secs. Each name is declared inside its own if/else block, so reusing mins in both branches causes no scope conflict.

This is a naming change only. The arithmetic, the thresholds, the use of Math.Floor and the string fragments stay exactly as they are. Because nothing behaves differently, existing behaviour is what a test should pin down. A 5000-second span should still give "1 hrs, 23 mins ago". A value between 60 and 3600 seconds should still give the mins/secs form. The other files changing alongside probably need a separate look.